The adapter classes in the DataModel namespace spell out the full Melnotro.WorkspaceManager prefix on the constructor parameter type and on the private AdaptedObject property type. The prefix is noisy, so these signatures should use the short type names and become easier to read.

Each adapter, LogicalClassAdapter included, lives in Melnotro.WorkspaceManager.DataModel. Its constructor takes a Melnotro.WorkspaceManager.AbstractObject, and its private AdaptedObject property is typed as the fully qualified LogicalClass. Code inside a nested namespace already resolves names from the enclosing Melnotro.WorkspaceManager namespace. So AbstractObject and LogicalClass should bind to the same types without the prefix, provided nothing in DataModel or its usings declares a type with the same name. I still need to check that for each shortened name, because a collision would quietly change the binding or break the build.

I am shortening only the parameter and property types. The generic argument to GetAdaptedObject, the base-class references and the interface lists stay as they are, so the change stays small and low-risk. The same edit goes into the sibling adapters such as InstanceAdapter, ModelChangeAdapter and HashedObjectAdapter. Behaviour does not change. A clean build and the existing adapter tests passing are enough to confirm it.